The "Fale conosco" (contact us) screen thanks the technician but never sends anything: whatever they type as subject and message is thrown away. The subject and message should actually reach the server, so that reported problems (such as a wrong part on an invoice) are seen by the team, and only then should the technician be thanked.

Right now the view model only holds LoggedUser. SendMessage is async void, and all it does is call DisplayAlert on NavigationStack[0] with the user's name and a fixed thank-you text. The entry and editor on the contact screen have nothing in the view model to bind to, so their text is lost. I'll add Subject and Message properties for them to bind to, probably in the XAML, which still needs a look. Before the alert, SendMessage will await ServiceOrdersService.SendAPITest with a single string prefixed "[Fale conosco]" that joins subject and message. I'm reusing that existing call instead of adding a dedicated endpoint. That keeps the change small, and the server already stores those messages. Because the send is awaited first, the thanks only appears after the send. Since the method is async void, a failure in either await won't reach the command.

The test should open the contact screen from the Home bottom bar's NavigateToContactUsCommand. It types a subject into the Entry and a message into the Editor, then taps SendMessageCommand. It should assert that exactly one alert starts with the name and the thanks, and that one stored API message's "Msg" contains both texts.